Markup comments arriving from the server during sync show up as plain text comments. They lose their file address, so their content can't be fetched when asked for, the way file and image comments can. Also, comments that get cached locally can get order numbers that skip ahead or collide when some of them are already in the marker's list.

During sync, each server comment whose type is File or Image becomes a Marker.AttachmentComment that keeps its Url, and its content is downloaded later through RequestAttachment. Every other type, Markup included, becomes a Marker.TextComment built from c.text, which drops the url entirely. Markup carries a file just like the other two, so I add CommentType.Markup to that same branch instead of writing a separate path. That keeps one place deciding which comments are attachments. It also leaves the GUID/Created/Unread handling and the overlapping-sync skip unchanged.

In cacheOnly, numbering starts at marker.Comments.Count. If the comments being cached are already in marker.Comments, they get counted twice and their Order values skip ahead. Counting only the entries not in the list being cached fixes the start index. Contains uses reference equality unless Comment overrides Equals, which still needs a look. A test should check that a synced Markup comment keeps its Url as an attachment. It should also check that caching comments already in the marker gives them consecutive orders right after the others.